The check that a raid on another alliance's station shows up among the target alliance's defender raids lives in its own test, RaidingAnotherAlliancesStation. That test fires a raid start event directly, not through the UI the player uses. I want the defender side covered by the flow a player actually goes through, which is raiding Nova's second station. The test suite should still confirm that the raided alliance sees the running raid, and that its attacker is our alliance.

ASecondRaidAfterAWonRaid plays the whole flow. The player wins a raid on Nova's station, then attacks a second station from its view, deploys, retreats and attacks again. At the end it asks the server for the alliance's attacker raids with GetRaidsAttackerRequest. It checks that the first raid is completed, that the second is not, and that the own alliance's raid cache holds the second as its attacker raid. It never looks at the raid from Nova's side. The separate RaidingAnotherAlliancesStation test did that, but it built a StationRaidStartEvent by hand and fired it. It also checked that a second raid on the same station is refused.

I'm folding the defender check into the flow test. Right after sending the attacker request, I call GetDefenderRaids on GetAllianceData(GameServerStandIn.NovaAllianceId). Both requests go out together, and one TickUntil waits until both results are non-null, keeping the same 150 limit. Then I assert that the defending list contains the second raid's AllianceRaidId with AttackerAllianceId equal to our allianceId. The first raid is won, so I only expect the running second raid there. I don't assert either way whether the first one appears. The comment above the test gets a note that Nova's defender raids hold the second raid.

Once this is in place, the old event-driven test can go. One thing it checked is lost: the refusal of a duplicate raid on the same station. In the flow test, the view's attack after retreating starts no new raid while the cooldown runs, which probably covers similar ground. I still need to check whether that refusal is pinned down anywhere else.